A SQLite-backed table accepts a record whose key column is left null. Get and Delete can never reach that record afterward. Adding a record with a null key should fail the same way a duplicate key already does, and the stored data should stay unchanged.

The create-table routine builds each column definition as a quoted name plus INTEGER or TEXT, then appends PRIMARY KEY over Order when Keys is non-empty. SQLite has a long-standing quirk: a composite or non-INTEGER PRIMARY KEY column can still hold NULL unless it is declared NOT NULL. A row added with AuthorizeNetLogID and OfficeID set but the third key missing is therefore stored. Lookups compare with equality, and that never matches NULL, so the row is stranded. The fix is to mark every column in Keys as NOT NULL in its definition. That way the insert is refused at the database, just as a duplicate key is.

I could check for nulls in Add instead. But the table definition already owns key uniqueness, so the rule belongs there too. One limit is that CREATE TABLE IF NOT EXISTS leaves existing tables untouched, so those probably need a look or a rebuild. The test should add a log with a null key, expect some exception, and confirm the size stays at 2.